The configuration dialog's save-confirmation and close logic is wordier than it needs to be. It stores the message box result in a throwaway variable and compares a boolean against true. Tidy it up so it reads cleanly, and keep exactly what the user sees and what the dialog returns.

In the closing logic, on the first pass the code asks "Configuration parameters have been changed. Do you wish to save them?" with Yes/No buttons. It puts the answer in a local DialogResult named ret, then checks it against DialogResult.Yes on the next line. If the user declines, changeMade is reset to false so the dialog still returns Cancel. Afterwards, `changeMade == true` decides whether to show the reconnect notice and set DialogResult to OK. The local ret is used only once. It also has the same type name as the form's DialogResult property, which makes the code harder to read. The explicit `== true` adds nothing.

I'll compare the MessageBox.Show result inline and test changeMade directly. Behaviour must not change. Answering No still clears changeMade and the dialog returns Cancel. Answering Yes still shows the reconnect message and returns OK. That is what a test should check. The designer-side column renames in the companion file are a separate piece of tidying.